The test suites start their programs from folder paths that carry old numeric prefixes, such as "039_welvoDorBootstrapper" and "002_ConsoleRunner", or that lack dots, such as "AlmeViaHostStart". The project folders now go by their plain names, so these paths no longer resolve and the tests fail to start the SOAP API, the hosts and the console runner.

In this test, the SOAP API is started through RunningProgram with the path "039_welvoDorBootstrapper/src/bin/Debug/welvoDor.Bootstrapper.exe", which is resolved under the repository root. The folder is now called welvoDor.Bootstrapper, so the executable can't be found. The fix is to make the path match the folder's real name: "welvoDor.Bootstrapper/src/bin/Debug/welvoDor.Bootstrapper.exe". I'm keeping the arguments, the base address and the readiness path "/zenrivia.asmx" exactly as they are.

I could add a lookup that tries both the old and the new name, but a hard-coded path that matches the tree is simpler and fails clearly if the folder moves again. The same stale names also appear in the other fixtures. These include the REST host (AlmeVia.Host.Start), the --app arguments passed to AspNetHost (ralbeRio.Host.AspNet, zenriVia, valreVio) and the ConsoleRunner and dorveTor bin folders, so they need the same update. A quick way to check the result is to run each suite's first test: it should start its program, and no "file not found" error should appear at startup.